The M series connection dialogs and the bus port dialog do not follow the language setting. Their mode label, the mode names (communication module, controller module, SimpleSlave, bus port), the IP and port labels, the serial port, baud rate, stop bits and parity captions, and the Connect button keep whatever text the designer gave them. This happens in Traditional Chinese, Simplified Chinese and English alike. Users who switch language see a dialog that mixes languages. The connection-information language table should supply these captions for every supported language, just as it already does for the USB, TCP and EtherCAT dialog.

Today DoLanguage switches on the requested language and returns a new FormCommInfo_Model with thirteen texts. Those cover the coupler and Nemo section titles, the USB, TCP and EtherCAT groups with their fields and IP-search buttons, and the save button. Unlisted languages get null. The M series dialog already reads Title_CommunicationModule and Title_ControllerModule from its language model into the items of cbx_CommMode. Each of those reads uses `?? existing`, so a caption the table leaves out keeps the designer text. That fallback is the reason nothing ever failed visibly. The properties exist, but this switch never sets them. The M series and bus port captions have therefore stayed in their designer language.

The cause is simply that the table stops at Btn_SaveSettings. The fix is to fill in the remaining properties in all three language blocks. The mode label itself has no property yet, so I add Cbx_CommMode to the model next to Btn_SaveSettings. The M series view model then needs one more line so that lci_CommMode.Text takes Cbx_CommMode, with the same `??` fallback it uses for FormText. The other twelve names (the four mode titles, Txt_Communication_IPaddress, Txt_Controller_ComPort, Txt_SimpleSlave_ComPort, the four Cbx_BusSlave_* captions and Btn_Connect) are probably already on the model. Before I rely on that, I still need to confirm each one and check that the bus port dialog reads them.

I could have put a separate language model in the M series dialogs instead. But they already pull from this table, and the file's own comment says the en_US block keeps the same properties in the same order as the Chinese blocks. That rule exists so a missing entry is easy to spot. Extending all three blocks in lockstep keeps the rule, and the count goes from thirteen to twenty-six. The header comment and the en_US comment both state the count, so both have to say twenty-six. Each block also gains a comma after Btn_SaveSettings, because that entry is no longer last in the initializer.

On wording: SimpleSlave stays in Latin letters in every language. That fits how protocol names are already treated. In English, both port fields read "Port Number", and the bus slave serial field reads "Serial Port" so it is distinct from them. In Traditional Chinese, the serial settings are 串行埠, 波特率, 停止位 and 校驗, and the button is 連接. The Simplified block uses the simplified forms where they differ, such as 连线模式, 校验 and 连接. That block already keeps some traditional characters elsewhere, for example 網卡, and I follow the existing pattern rather than rewrite entries I'm not touching.

Edge cases: an unlisted language still returns null, so callers must keep testing for it. The `??` fallback still protects any caption a block might miss. Because of that fallback, though, a forgotten entry silently shows designer text instead of failing. That is exactly why the blocks should stay parallel.

A test should call DoLanguage for each of the three listed languages. It should assert that all twenty-six properties are non-null, and it should check a few exact values, such as Cbx_CommMode being "Communication Mode" in en_US and Btn_Connect being 連接 in Traditional Chinese. It should also confirm that an unlisted language still yields null. A reflection check would catch the next property added to the model without a translation, namely that every string property on FormCommInfo_Model is set in every block.